The online-counter helpers in the count namespace are cluttered with redundant conversions. The physical path is already a string but still gets .ToString() called on it in sqlonline, delout, online and counter. delout also writes its fixed value as the concatenation "0" + "1". The same kind of noise turns up in paging and upload code elsewhere. I'd like these spots cleaned up so the code reads plainly, with behaviour exactly as it is today.

All four methods build the same file path: HostingEnvironment.ApplicationHost.GetPhysicalPath(), with .ToString() called on it, then "qqonline.txt" appended. That call already gives a string, so .ToString() does nothing. Concatenating with "qqonline.txt" gives the same text whether or not it is there. delout writes "0" + "1", which is just the literal "01". The comment above it already says it writes the fixed text "01". Writing the literal directly makes the code say what the comment says. I'm removing the redundancy in place. I'm not pulling the path into a shared helper, even though four copies suggest one, because this change is meant to leave structure and behaviour exactly as they are.

Nothing about behaviour moves. The file path, the StreamWriter and StreamReader usage and the Session["online"] assignment all stay the same. online and counter still throw FileNotFoundException if no writer has run first, as online's comment notes. I'm leaving that alone. The same cleanup goes into the other pages too: CommandName, CommandArgument, ID, ContentType and Trim() results lose their needless .ToString() calls, and stray semicolons and double conversions go. A quick check is enough to confirm it: the file gets written to the same path, delout still writes "01", and online and counter return the same text as before.